The decision tests need a call that has already been sent to a team before the regulator decides. Today the only way to build that state is inline in the E19 events test: pick the team (Selecionado), fill a first "transport" decision, and open the call with AbreChamado. That setup should be available from the operations scenario, so other tests (E18 decisions) can start from a call in mission without copying it. The E19 test should use the shared setup too. Teams created without a phone token should also be clearly allowed.

CenarioOperacao already builds the region, the user, teams started with InicializaEquipe, and aid types. It also builds the rescue data through DadosSocorro. The step of opening a call that dispatches a team lives only inside EventosTests. That test fills dados with a first decision of Transportar for the team, with Codigo1, gravity 2, not medicalised and the chosen CodTs, then calls TransfereDadosChamado. It marks the team selected through FabricaDeEventos.CriaSelecionado and asserts that AbreChamado succeeds, joining the response messages into the failure text. The new decision tests need exactly that starting point, so I'm moving it into the scenario as a method that returns the ChamadoAberturaDados. Callers can then reach Decisao, Paciente, Origem and Chamado from that object. Because of this, EventosTests loads the call via dados.Chamado.CodChamado instead of resposta.CodChamado, and it no longer needs the Abertura import.

The aid type stays a parameter rather than being created inside the method. The caller has to turn on PacienteExistenteSocorro, and for the decision tests also the diagnosis parameters, and then restore them. So the caller owns both the tipo de socorro and those parameter switches. I'll note that in the doc comment. The method keeps asserting success itself, so a failed opening reports its messages right where it happens.

EventosTests calls CelularesNoStandIn after selecting the team and before opening the call. After the move, selection happens inside the helper, after that call. I believe that order doesn't matter, but I should confirm it. The E19 test still has to pass unchanged: the Deslocar event tied to the decision, the call in Missao, one phone message. For NovaEquipe, the decision tests pass String.Empty as the token, so the doc should say an empty token means no phone is registered.